The retail sales-invoice form no longer builds against the current shared libraries. The store catalog is now reached without a singleton instance. The edit-state enumeration has been reduced to a new set of state names. The security rights use different member names. One namespace this form imported no longer exists. The form needs to compile and behave as before: the store-specific layouts and tax-rate locking, the save, print and edit button states, the F7, F11 and F12 shortcuts, and the visibility of the return-goods button. Sibling invoice forms need the same update.

Right now the form asks `DanhMucStore.Instance.CurrentStore()` for the store name in many places. That name decides several things: whether QUAROVIK and NORRILOR get 12-point Arial grid fonts, whether THENAME, QUAROVIK and NORRILOR get 650-wide product popups instead of 500, and whether VELRIDEX and MINH have the tax-rate combo disabled, along with the MELVEVIO read-only discount field. The store catalog now exposes `CurrentStore()` statically. The fix here is purely syntactic: I drop `.Instance` at every call site and leave the name comparisons exactly as they are. The sibling forms get the same treatment for their own store names, such as THENAME, GARVELIX, ZALTEBEX and STOREB.

The heavier break is `EditState`. This form switches on INSERT, EDIT, VIEW, DELETE and INSERT_NG, and the enum now offers CreatingNew, Modifying and Saved. In `SetEditState`, INSERT becomes CreatingNew, EDIT becomes Modifying, and the three non-editing cases collapse into a single Saved branch. That branch still disables the save buttons and enables printing. The line that re-arms `_PrintVoucher` keys on CreatingNew. F7 and F11 keep working only in CreatingNew or Modifying, which mirrors the old INSERT/EDIT pair. The load path and the F12 print check need more care. Their comments describe non-editing states, so I have to translate each old name individually and then reread those two spots against their comments before I consider them done. I do not want to assume the mapping is right there.

The rights enum also changed. `Right.Sua` is now `Right.Edit`, and `Right.Add` is now `Right.ADD`. The old bitwise test ANDed the result of `GetRight("FrmEditHoaDonBanLe")` with a right and compared it to zero. That probably no longer compiles between the new types, so I cast both sides to int. This keeps the same "has edit right" meaning and avoids depending on operator overloads the new type may not define. I fully qualify `CustomSecurity.Right` so the name cannot collide with anything else in scope. The return-goods button still checks the Add right on FrmEditHangBanTraLai. In a sibling form, the old `Right.Full` has no counterpart, so I spell it out as the OR of ADD, Edit, View, DELETE, PRINT and Execute. That combination is probably intended to be equivalent, but it is worth confirming against the security library.

The `BasicForms.RadioCashReference` using has to go because that namespace no longer exists. I need to check that nothing else in the form depended on it. The same goes for `CustomControls.CustomReports` in a sibling form.

I considered a compatibility shim instead: an `Instance` property on the store catalog and aliases for the old enum members. That would mean far fewer edits. However, it would keep the obsolete vocabulary alive and hide the fact that several old states now share one meaning. Updating the call sites directly makes each form state its intent in the new terms, and it surfaces any place where the collapse changes behavior.

For testing, I want a check that the form compiles and opens for a new invoice, with save enabled, print disabled and the print flag set. An existing posted invoice should come up with save disabled and print enabled. The Edit button should be visible only for users who have the Edit right. F7 and F11 should act only while the invoice is being created or modified. I also want to pin down the F12 behavior against its comment, which says an unsaved invoice is never printed. Finally, the store-name branches should still pick the 650 or 500 popup widths and the tax-combo lock for the listed stores.